In the WindowSwap code that parses the window listings, the deserialized JSON is held in a variable with an awkward, unclear name, desBy_Fwk_JsonConvert_WithRaw, in two parsing methods. It makes the loops harder to read and maintain. Rename it in both places to something short and descriptive, with no change in behaviour.

Two methods in this file follow the same steps. Each patches the raw response so keys such as location and author become quoted. Each then runs the string through JsonHelper.DecodeJSString and deserializes it with JsonConvert.DeserializeObject<dynamic>. Each loops over the result to build WindowItem objects. In both, the deserialized object sits in a variable called desBy_Fwk_JsonConvert_WithRaw. It is unclear why it has that name, and it says nothing about what the value is: the collection of parsed results that the loop walks. I'm renaming it to results in both methods, which reads naturally in "foreach (var result in results)".

This is purely local. The variable is declared and used only inside each method, so each method changes in just two spots: the declaration and the foreach. The name results is not already taken in either method, so nothing is shadowed. I'm not pulling the shared parsing into a helper here. That would be a larger change than the naming problem calls for. Behaviour stays identical, so no new test is needed. Existing tests of the parsing, if any, should pass unchanged.